In the FlexLogic equation editor, deleting the selected lines rebuilds the remaining list from the screen's settings directly, not the way the editor's other list operations read their entries. The remaining lines can therefore come back with values that differ from what the editor showed, probably dropping values that were imported but not yet applied. Deleting lines should keep every other line exactly as it was. Separately, the refresh that follows an import, undo or editor change is repeated in several places and should stay consistent everywhere.

The delete handler for the equation editor collects the selected settings, then builds the entries to keep by walking Device1SelectedScreen.Settings and taking each unselected setting's Value, FlexValue and ImportedFromSetting. The rest of the editor reads its list through FlexEE_GetEntries and writes it back through FlexEE_ApplyEntries. That read probably accounts for pending imported values that a raw read of s.Value does not. The delete path skips it, so deleting one line can quietly change the lines that remain. I want delete to start from the same list every other operation uses: FlexEE_GetEntries. Then I drop the entries whose matching setting is selected.

The filter works by index, pairing entry i with Device1SelectedScreen.Settings[i]. That is only correct if FlexEE_GetEntries returns exactly one entry per setting, in screen order. I still need to confirm that in its body. The padding that follows stays the same: entries are topped up with "END" / FLEXLOGIC_END_OF_LIST until the count matches the settings count, so the list length still matches the screen. Edge cases to keep in mind are deleting every line, deleting only the last line, and deleting a line that itself carries an imported value.

The same three calls, URDevice1.UpdateImportStatus, URDevice1.UpdateValidationStatus and CompareDevices(false), appear after a settings import, in UpdateAfterUndo, and at the end of applying editor entries. I pull them into one private helper so the paths cannot drift apart. UpdateAfterUndo keeps its ValidateWhenUndoImport call after the shared refresh. The import method must still return numberOfSettingsCopied after the refresh. A test should import a value onto a line, delete a different selected line, and check that the remaining lines keep their shown values and import sources. It should also check that the import and validation marks refresh afterwards.